The event handlers in this edit form name their first parameter `a` rather than the usual `sender`. The save-button delegate, the cancel-button handler and the form Load handler should follow the standard .NET event signature naming, so the code reads consistently and matches designer conventions.

Three handlers in this form take `(object a, EventArgs e)`: the inline delegate attached to `myButton2.Click` (the "Uložit" save button), `myButton1_Click`, and `frmNormativyProrezEdit_Load`. The name `a` is unclear and departs from the `sender` convention that Windows Forms and the designer normally produce. Anyone reading or extending these handlers would expect `sender`. Renaming only the parameter changes no behaviour, because the parameter is a positional argument and the delegate types stay `EventHandler`.

Before renaming I check each body for any use of `a`. `myButton1_Click` only calls `Close()`, and the Load handler is empty. The save delegate's body is longer, so I scan it and rename any reference to `a` there along with the parameter. I also make sure the delegate's body declares no local named `sender`, since that would clash. There is no behaviour for a test to pin down. The form just needs to compile and work as before.